On Mono, only the first report printed in a process gets the printer's default paper size. Every report after that falls back to A4. Reports should keep one paper size for the whole process, so printouts after the first come out on the printer's own paper and not A4.

Today the ReportDocument constructor sets PrinterSettings to a fresh ReportPrinterSettings and stops there. It leaves DefaultPageSettings.PaperSize to whatever the runtime reports. Under Mono, the first PrinterSettings in a process is given the printer's default paper, but later ones are given A4. So the first report lays out on the right paper and every later one does not. On .NET the paper is already correct, so I leave that path untouched. I check Type.GetType("Mono.Runtime") and return early when it is Nothing.

Under Mono, I keep the paper size in a shared field. The first ReportDocument fills it from its DefaultPageSettings.PaperSize. Every later one has that size put back onto its own DefaultPageSettings. Re-querying the printer cannot fix this, because the runtime keeps handing out A4. Caching the first answer is the only reliable source. The cost is that a change of default paper while the process runs goes unseen. A test on Mono should create two reports and check that the second has the first's paper size.